Tidy the Teams sharing code so it reads cleanly and follows naming conventions. The catch block around the dialog call only rethrows, and the upload progress variable has a capitalized local name plus a redundant cast. Nothing should change in how the dialog or progress reporting behaves.

ShowDialog wraps the call to PluginDialog.ShowPluginDialog in a try/catch whose only job is a bare throw. That adds nothing: the exception propagates with its stack intact either way, and the catch does no logging or cleanup. So I can drop the wrapper and return the comparison against PluginDialogResult.FirstButtonPressed directly. The retry helper in the output utilities has the same pattern, a catch-all that just rethrows, and it gets the same treatment. There I leave a comment noting that any other exception still escapes.

In the upload progress callback, the local ProgressPct breaks camelCase for locals, so I am renaming it progressPercent. Once uploadBytes is cast to double, the division is already floating point, so the cast on fileSize is redundant. The truncation to int and the 512-of-2048-gives-25 comment stay valid. No behavior changes, so existing tests should pass unchanged.